When a user clicks a different article in the product selector, the accessories sent with OnArticleChanged are filtered through a calculation class with an unclear, numbered method name. Accessory filtering should live with the product selector's accessory logic, so the code is easier to follow and maintain.

Right now the article-click handler calls portFlowInfoConfiguration1.FlowInfoConfiguration(). It then builds ArticleAccessoriesData by calling Calculation_ProdSel_0.FilterAccessoriesOptionBasedOnArticle1 with m_tblBaseArtNoData and NewSelectedArtNo. If OnArticleChanged has subscribers, it raises the event with that table, a null row argument and the new article number. The numbered method on a generic calculation class hides what the code does. Accessory filtering for the selector belongs in a dedicated accessories home. I'm routing the call through ProductSelectorAccessories.FilterAccessoriesOptionBasedOnArticle instead of adding more to the calculation class.

The arguments and the event invocation stay exactly as they are, so subscribers see no change. The moved logic has to keep the same behaviour, including what it returns when the article has no accessories or the base table is empty. Any other callers of the old method probably need the same switch, and that still needs a look. A test should check that, for a given base table and article number, the new filter returns the same rows as before.